The download tests in InstallFormTests each repeat the same setup. They start a TestServer with the zip and write a bootstrap-config.json whose launcher_zip_url points at a path on that server and whose launcher_zip_sha256 holds a given hash. Then they run the form with the embedded archive disabled and install into Temp. This copy-paste makes the tests long and lets their setups drift apart. I want each download test to state only what it varies: the zip, the served path, the expected hash and the dialog answers. The assertions should stay as they are.

Install_Download_FollowsRedirectAndConfiguresLauncher and Install_DownloadFailure_ReportsStageArchiveAndLog both build a TestServer with `using var` and write ConfigPath with a JSON string built from server.Url plus a file path and a hash. They then call RunForm with a lambda that calls WithoutEmbeddedArchive(form) and Install(form, Temp). The redirect test passes false as the dialog answer. The failure test passes nothing. Apart from those arguments the two blocks are the same, and the JSON formatting is split across concatenated interpolated strings that differ slightly between the tests.

I'll pull this into one private helper that takes the zip bytes, the served file path, the hash string and `params bool[] answers`. It returns the dialog list from RunForm. Forwarding a params array gives the failure test the same empty answers it has now and gives the redirect test its single false. The server is disposed when the helper returns. That is fine because RunForm finishes the whole install before returning, so the server has to live only as long as the install runs. The hash goes in exactly as the caller gives it. The redirect test keeps its padded, uppercased hash, so it still checks that the payload side trims the hash and ignores case. The failure test's choice between a caller-supplied hash and Sha256(zip) stays at the call site. The helper shouldn't hide that choice, because the bad-hash cases depend on it.

I could have turned the whole thing into a theory, but the two tests check different outcomes: a successful install with shortcuts and launcher layout versus a reported stage, reason and archive path. A shared helper keeps them separate but short. The helper's return type is List<string>, so the file needs System.Collections.Generic. In the failure test I can inline Assert.Single over the helper's result.

The test assertions themselves don't change. Each test should still see a single dialog with the same content. For the redirect test, that dialog is "Установка завершена" and the install lands under Temp/Launcher. For the failures, it is the stage, the reason and the launcher-setup archive path. These tests still need to pass unchanged to show the refactor kept their behaviour.